The certificate details view has two faults. Building the chain list for a certificate whose chain has no root or no CA fails, because the missing certificate is still wrapped and read. The RSA key size shown is also wrong: it is worked out from the length of the encoded key blob, not the real key length. The chain list should hold only the certificates that exist, and RSA sizes should show the true figure, such as 2048位.

In the chain loop, each entry ends up in `root` or `ca` depending on whether it is the root. Afterwards I always build `new CertificateVo(root)` and `new CertificateVo(ca)`, even when the chain had no such entry. The existing comment admits that `CertificateVo` reads from its argument straight away, so a null there probably throws before the chain list is filled. The added comment says the ID-based constructor already wraps only what the chain holds, so I'll follow that pattern and guard each wrap with a null check. The leaf `vo` is always added last. With neither root nor CA the list holds only the leaf, and with one missing it holds one entry fewer. Callers that assume a fixed count or fixed positions in `listCertChain` still need a look. Other code in the project is also changing so that matches by ID or name must pass a signature check, which makes partial chains more likely, so this guard matters more now.

For RSA, `(EncodedKeyValue.RawData.Length - 1) * 8` counts the DER wrapper and the exponent as well as the modulus, so it does not give the modulus size. I'll read `cert.PublicKey.Key.KeySize` and keep the "位" suffix. The EC and other key-type branches stay as they are. Tests should cover a chain missing its CA (no exception, two entries), a chain missing its root, and an RSA-2048 certificate that reports "2048位".